Asset bundle initialization can stall or crash when the background parsing fails or when the config XML contains comments or other non-element nodes in the scene section. The parse error should be logged, and the rest of initialization should still run.

Right now OnAsyncParserCallBack casts the result to a Task and calls Wait() on it. When the parse task has faulted, Wait() rethrows an AggregateException inside the callback. Everything after it never runs, including handing m_ListPreCommonAssetBundleName to AssetBundleManager, and the real error surfaces in an awkward place. The task has already finished when the callback fires, so waiting gains nothing. I check IsFaulted instead and pass task.Exception to Debug.LogException, which keeps the stack trace visible in the Unity console. I don't wrap Wait() in a try/catch, because that would only hide a blocking call that isn't needed.

In the scene parsing, the loop over sceneNode's children also visits comment and whitespace nodes. Those nodes probably fall into branches that read node.Attributes, which is null for them. So I skip anything whose NodeType isn't Element. A test should cover two cases: a faulted parse still sets the common bundle list, and a scene block with a comment parses cleanly.